Thought balloon cooldowns do not work for balloons keyed by a template object or by a description resource. A sim can show the same object-based or desc-based balloon over and over within the short cooldown window. Also, balloons with a valid desc key skip that branch, while ones with an invalid desc key go through it. Repeats of the same icon should be suppressed the same way for every key kind.

When a balloon's cooldown is not Ignore, the code picks a cooldown key. For a template object, it checks IsInCoolDownList against the ObjectGuid but then stores the whole mThumbnailKey. IsInCoolDownList matches by exact key type, so the stored entry never matches the next lookup and the repeat goes through. The desc-key branch has two faults. Its condition tests mDescKey == ResourceKey.kInvalidResourceKey, which is backwards: it looks up an invalid desc key and lets valid ones fall through to the later thumbnail branch. It also stores mThumbnailKey instead of the mDescKey it just looked up. The fix is to store exactly what each branch looks up, mTemplateObjectId and mDescKey. It is also to flip the condition to != so only valid desc keys take that branch.

I'd rather do this than change IsInCoolDownList to compare loosely across key types, because that could mix up unrelated keys. The comment that describes the order should now say "a valid desc key". The final else branch still needs a look to be sure it stays consistent. A test should queue the same template-object balloon twice inside kCooldownShort and expect the second to be rejected, then do the same for a valid desc key. It should also check that a balloon whose desc key is invalid no longer takes the desc-key branch.